The health/respawn test only covers the SampleScene fight. The hastahane scene, where the player uses a different movement component and the boss throws a syringe, needs the same guarantees. Those are a thrown-object hit, camera shake that turns itself off, health dropping to 6, a damage tint, a blink-out and respawn at full health, and the push behaviour. The respawn delay in both scenes should also be about 1.1 seconds rather than 2.2.

The current test is a plain Fact bound to "SampleScene". It caches a Playermovement3 from "oyuncu" and reads its can field. It checks for "kalp(Clone) destroyed" and the camera-shake log. It waits for health to reach 6, checks the tinted colour, and waits for the sprite to disable. After a 2.2 second wait it expects the sprite back on with can at 10. In hastahane the player object carries Playermmovement (the odd double m is the existing type name), and the projectile is "şırınga(Clone)". So the fixed component reference and the fixed log text block reuse.

I'll turn the test into a Theory with the scene name and the thrown clone name as data. For health I'll read through a small Func<int> that picks the right component type for the scene and fetches it again on every call. That avoids a shared base type that may not exist. It also avoids trouble if respawn swaps the component. I'll also pin down that the shake flag ends: 0.4 seconds after the shake is checked in the log, the "kamera" Animator's "shake" bool must be false. I'm shortening the respawn wait to 1.1 seconds, which means the respawn timing in the movement scripts probably needs changing to match. hastahane's scene setup probably needs checking too, so that Fight, Hit, and the syringe flow behave the same as in SampleScene. The colour, the return to full health, the X position of 0, and the push steps stay shared by both cases.